After a recompiled function returns with a multi-register pop that loads the PC, the CPU's Thumb state is set from the wrong value. It comes from bit 0 of R14, but it should come from bit 0 of the address that was just popped. The popped address is the real return target. When R14 no longer holds it, code can resume in the wrong instruction set, so this must be fixed.

Inside the `while (true)` block at `LDB_020D1410_020D14A0`, the epilogue pops R4, R5, R6 and then the return word into a local `__pc`. It also charges jump cycles using bit 0 of that popped value as the Thumb flag. After the loop, the `WriteCPSR` call takes the Thumb state bit from `ctx.R14 & 1` instead. That mismatch is the bug. On ARM, loading PC from memory switches state from bit 0 of the loaded value, not from LR. R14 can hold anything by this point, because the pop does not write to it. The cycle accounting and the CPSR update therefore disagree with each other.

The fix is to use `__pc` in the CPSR write. `__pc` is declared inside the loop body, so it is out of scope at the write. I'll declare it as `uint __pc;` before the loop and only assign it inside. That keeps the loop structure and the other branch paths unchanged. One open question is definite assignment: the compiler has to see `__pc` assigned on every path that reaches the write, so every exit from the loop needs to go through the pop. The same pattern exists in several other recompiled functions (`__tmp`, `__sweep_target`, `uVar12`, `target_26`, `ret`, `tmp20`), and they all need the same treatment. A good test pops an odd return address while R14 is even, and the reverse, then checks that CPSR bit 5 follows the popped value.